The app project builds only on Windows, because the tray app's entry file pulls in Windows Forms unconditionally. That blocks building and running the shared code and tests on other platforms. The project should compile everywhere. On non-Windows systems, starting the tray app should print a clear message and exit with an error code instead of failing.

Right now Program imports System.Windows.Forms, aliases Clipboard and MessageBox to the Forms types, and always builds the WPF App and calls Run. TrayIconController sits in the same file and depends on Forms throughout. It carries [SupportedOSPlatform("windows")], but that attribute only produces analyzer warnings. A target without Windows Forms still fails to compile on the usings and the types. So the obstacle is at compile time, and I need to exclude the code rather than annotate it.

I'll put the Forms usings and aliases, the whole TrayIconController class, and the App creation and Run call inside #if WINDOWS blocks. In the #else branch, Main writes "The Save Vault tray app runs on Windows only." to stderr and returns 1. The earlier command-line paths in Main that return 0 stay outside the conditional, so they still work. The project file probably needs to define WINDOWS only for the Windows target, and that needs a look. A check should confirm the non-Windows build compiles and that a plain launch exits with code 1.